The account-update handler chooses what to rebuild by comparing dataType against the bare numbers 1 and 31. That makes the code hard to read and easy to get out of step with the framework's account data type definitions. The cases should name the data types they handle.

In TradeAPI_OnAccountUpdate the switch on dataType uses the magic numbers 1 and 31. Case 1 rebuilds the account list over indexes 0 to itemCount-1 and may call Qwin.ReSetAcc. Case 31 clears accountGroupMap and rebuilds the group map. Any other type is ignored. The numbers carry no meaning on their own. The framework already has a Define.ACCOUNT_DATA_TYPE enum, so I am switching the cases to ACCOUNT_DATA_TYPE_ACCOUNT and ACCOUNT_DATA_TYPE_ACCOUNTGROUP, each cast to int because dataType is an int. I'm keeping the int parameter rather than changing its type, so callers stay as they are.

The behavior stays identical only if those enum members really equal 1 and 31, and I still need to confirm that in Define. The Order handler gets the same cleanup for 1, 31 and 6, which becomes SYMBOL_POSITION. Its case 10 stays numeric for now. A test should feed types 1 and 31 and check that the same branches fire as before.